When the Gradle resolver runs on a project, it temporarily rewrites deprecated task syntax in the build files so that Gradle can run. Those edits are left in the user's project afterwards, both when resolution finishes and when it returns early because Gradle isn't installed. The user's build files should be back to their original content after every scan, whatever the outcome.

Before running Gradle, the resolver already records each rewritten file and its original text in originalContentOfFiles. Nothing on the paths I am looking at writes that text back. If the result is not a DependencyResolutionResultV2, or its status is ToDependencyResolverThirdPartyServiceFailed, the method logs "Gradle package manager is not installed" and returns straight away. The main resolution block has a catch that sets ErrorWhileResolving and a message, then falls through to EndDependencyResolution. In both cases the patched files stay on disk. I will restore them in a finally on the try/catch, so a successful run and a caught exception both write the originals back. The early return sits before that try, so it needs its own restore loop. Routing everything through one outer finally would move more of the method around than this fix needs.

In the resolver test, after a successful resolution, I will check that the text of build.gradle in the working project matches the sample's build.gradle. That proves the write-back happened, not only that resolution worked. I am also extending the test for separate builds with a second sibling build, tools2/build.gradle. It should get its own resolve configuration, next to tools and web, while tools/sub stays ignored. The sample fixture probably needs a matching tools2 directory, so I still need to check that.